Reading a string parameter from a camera node with a zero node handle throws a NullReferenceException instead of returning a value. It should return an empty string. When the node is valid, the string read from native code should come back complete and not empty or cut short.

Right now the string getter leaves sParamValue null when m_pNode is zero, and then calls sParamValue.ToString() without a check, so it throws. On the valid path it calls CN_GetStringValue once to get lReadLenth. It then builds the buffer with new StringBuilder(0, (int)lReadLenth), which gives a capacity of zero. Whether the native fill can grow that buffer depends on the marshaller, so the second call probably writes into far too little space. I plan to set both capacity and max capacity to lReadLenth so the native side gets a buffer of the size it reported.

For the zero-node case I return String.Empty when sParamValue is still null. An exception would be less friendly to callers, who probably expect a plain value. One edge case is lReadLenth being zero, which makes the StringBuilder constructor throw ArgumentOutOfRangeException, because max capacity must be at least one. Tests should check that a zero node returns an empty string and that a valid node returns the full value.